Inside the MfMake class, the text-measuring and layout code calls TextOut, TextOutNum and TextOutW without saying where they come from. These calls are meant to reach the GDI wrappers in modMain. A bare name inside the class can bind to, or clash with, some other declaration of the same name, which breaks the build or measures with the wrong routine. Every such call in MfMake, across all of its partial-class files, should go unambiguously to the modMain wrappers. Line wrapping, pen advance and glyph placement must stay exactly as they are now.

The layout loop measures text by drawing it into measureDC, a measuring device context in TA_UPDATECP mode. The code calls TextOut with 0,0 coordinates, which that mode ignores, and then reads the pen with GetCurrentPositionEx2. The resulting pt(0) is the right edge of what was just drawn. That value decides whether a word, tag, escaped ASCII byte or Unicode code point stays on the current line. It stays if prevX = 0, if pt(0) <= wrapWidth, or if bWrap is off. Otherwise the code moves the pen with MoveToEx2 to indentX, or to the new line's start, and draws the glyph again. A single space is measured by calling TextOut with " " and length 1. The whole scheme depends on these calls reaching the real wrappers, which advance the pen.

All of these calls are written bare: TextOut, TextOutNum and TextOutW. Inside a class, Visual Basic looks for names in the class and its members first, then in imports and modules. Some other TextOut, TextOutNum or TextOutW is probably reachable from MfMake's scope, for example a class member, something inherited, or an imported declaration. If so, the bare names either become ambiguous or bind to the wrong target. I still need to confirm exactly which declaration collides. Either way, the bare calls no longer say clearly which routine they mean, and that is the real problem.

I could rename the modMain wrappers, or add an import alias. Renaming reaches every caller in the project for what is a scoping problem inside one class. An alias adds an indirection that a reader has to look up. Writing modMain.TextOut, modMain.TextOutNum and modMain.TextOutW at each call is explicit and local. It also cannot change the arguments: the DC, the 0,0 coordinates, the string or byte, and the length from lstrlen or the literal 1 all stay as they are. I am not changing anything else in the layout logic.

The two other wrappers need care. TextOutNum is passed bytes(0), a single byte taken from the 0X hex tag. TextOutW is passed ChrW(uniCode) from the Unicode tag. Each has to bind to its own modMain counterpart. The qualified names must still accept the same parameter types, or overload resolution could pick something different. Both the first attempt and the redraw after a wrap must be qualified. If one is left bare, the measured advance on the first pass could differ from the redraw, and the wrapped glyph would land in the wrong place.

The same bare calls exist in other MfMake partial files: the rendering loop that chooses between TextOutNum and TextOut depending on whether ca is below 256, and the per-character wrap helper that uses TextOutW with ChrW(uni). Those must be qualified too, or the clash just moves there. I should also search for any remaining bare calls in the class. I should check whether GetCurrentPositionEx2, MoveToEx2 or lstrlen suffer the same shadowing, but I will not change them unless they actually conflict.

For testing, the project must build with no ambiguity errors. Layout output should match what it produced before for the same input. Useful cases are a word that fits within wrapWidth, one that crosses it, a word starting at x = 0 that is wider than wrapWidth, an escaped byte and an escaped code point that each force a wrap, a lone space at a break, and a line with bWrap off. The recorded sctl.AddStr positions for all of these should not change.